The main window's handler for function calls from the database server no longer matches the functions client it listens to. The client now delivers its calls in a different type, and the request types were renamed to describe what each call opens, such as the customer list or a customer's master data, measuring, record list, download or record data view. The handler must accept what the client delivers and route each request to the same screen as before, so remote calls keep working and the subscription keeps being renewed after an error.

Today RaisePlantaPressFunctionCallAsync takes a VisuPressFunctionCall and branches on its RequestType against the old enum names: FunctionErrorTimeout, MasterDataOverview and the ShowMasterData_* family. The new main-window logic subscribes to OnNewFunctionCall with a handler whose argument is FunctionCallInfo, and it hands that straight to this method through the dispatcher. So the signature has to take FunctionCallInfo, otherwise the call site in VisuPressApp_OnNewFunctionCall does not compile. The members I read, RequestType and RequestParameter used as a string dictionary, stay the same, so the body can keep its shape.

The enum values also carry new names, and I have to map each branch to its renamed counterpart without changing which screen it opens. FunctionErrorTimeout becomes ErrorResponse. MasterDataOverview becomes OpenCustomerList. ShowMasterData_SearchByCustomerID becomes OpenCustomersMasterDataView. LastOpenedRecord becomes OpenCustomersMeasuringView. AdjustedLastOpenedRecord becomes OpenCustomersRecordList. DownloadedRecords becomes OpenCustomersDownloadView. SelectRecord becomes OpenCustomersRecordDataView. The bodies of those branches stay as they are. I change only the comparison, so that this stays a rename and does not turn into a behaviour change mixed into a type migration.

The error branch needs the most care. It compares RequestParameter["OriginalRequestType"] with the string form of an enum member, and the old member SubscribeFunctions no longer exists. The new counterpart is SubscriptionResponse. That is only right if the server, or the client that builds FunctionCallInfo, writes that name into OriginalRequestType when a subscription runs into its timeout. I still need to check where that parameter is filled. If the name differs, the branch silently never matches, and the client stops resubscribing after the first error. The modality check at the top also has to use ErrorResponse, because that is the one request let through while a top-most screen is visible, so that the subscription is renewed. I leave the surrounding comments' meaning alone, but they still talk about a timeout, which now arrives as an ErrorResponse.

I could bridge the two shapes with an adapter that turns FunctionCallInfo back into VisuPressFunctionCall, or keep aliases for the old enum names. That would keep two vocabularies for the same requests alive, and nothing else seems to need the old type anymore. Switching the handler over directly is simpler and lets the compiler find every leftover use.

While I am in the file, several using directives no longer serve anything: Helpers.DataValidation, System.ServiceProcess, a group of Talmevio.AppConstructionKit sub-namespaces such as ApplicationExtensions, LayoutExtensions, CoreTypes, PluginBase, WPFExtensions, XpsPrinting and Validation, and HelperClasses. I drop them so the file only imports what its remaining code uses. I keep Talmevio.AppConstructionKit itself, its Navigation and AppControls parts, Newtonsoft.Json and the System namespaces the body still relies on. The build will tell me if I removed one too many. Other places that still name VisuPressFunctionCall or the old enum members probably exist elsewhere in the project and need the same treatment.

A test should send one FunctionCallInfo per renamed request type and check that each reaches the branch that shows its screen. It should send an ErrorResponse whose OriginalRequestType is SubscriptionResponse and check that SubscribeFunctionsAPI is called again after the wait. It should also check that an error response still gets through while a top-most screen is visible, and that every other request type is rejected in that state.